In the Vulkan support check, the local flag that decides both the blocklist candidate set and the optimal result is named `noPrefDevices`. That reads as "there are no preferred devices". In fact it is true whenever no preferred device supports guest ANGLE, including when preferred devices exist. Rename it so the name matches what it holds, and keep the behaviour exactly the same.

Today the method computes `noPrefDevices` as `!preferredDevices.Any(d => d.GuestAngleSupported)`. So it is true when the preferred list is empty, and also when every preferred device lacks guest ANGLE. The comment above it already says this, but the name suggests only the empty case. That is misleading where it is used later: it picks `devices` or `preferredDevices` for the `VulkanBlocklisted` check, and it feeds the optimal condition `preferredDevices.Length == 0 || !noPrefDevices`. The explanatory comment spells out a case of Length 1 with the flag true, which shows how easy the two ideas are to confuse.

I will rename it to `noPreferredGuestAngleDevice`. I'll update both uses and the comment that mentions it by name, and leave the expression, the comparisons and the branch order untouched. I considered splitting it into two booleans or inverting it into a positive "has" flag. Either would mean reworking the conditions and risks changing behaviour, and a pure rename keeps this reviewable. It's a local variable, so nothing outside the method should depend on it, though I'll grep for the old name in comments or docs elsewhere. The existing tests should still pass unchanged. A useful one pins the case of a single preferred adapter without guest ANGLE alongside a non-preferred one with it: the result should be nonoptimal, and a blocklisted non-preferred adapter should still count.